The export tests fire the ribbon Save button by raising its click directly. That skips the path a user takes, so a broken ribbon wiring could go unnoticed. The tests should press the button through its ribbon, as a user would, to keep coverage honest.

Both export tests on Form8 call RaiseClick on RibbonButton5 inside UI.Answering. The first fills in the fields, answers the save prompt with a file path and expects "File Saved Successfully." The second leaves the prompt unanswered and expects that message to be absent, then checks that no Excel application is still running. Raising the click on the button object itself goes around the ribbon. If the ribbon stopped passing clicks to the button, or the button were hidden or disabled, these tests would probably still pass.

I want a helper in UI that presses a button through its owning ribbon, taking both f.Ribbon1 and the button. Giving it the ribbon lets it locate the button as the ribbon shows it, rather than trusting the bare object. Adding that helper to the UI test support is a separate step that still needs to be done. The assertions stay the same: the saved-message check, the cancelled export saving nothing, and Excel not being left running.